Rule-set filters break when users type ordinary text. A value containing an apostrophe, such as x'y, produces broken SQL when the rules are turned into a database WHERE clause. A number field accepts any text, such as "2 or 3", which then reshapes the query instead of being a value. A saved rule whose group name holds an apostrophe corrupts the rule-setting form when it is shown again. Apostrophes should match literally. A non-numeric value on a number field should fail with a clear error. Saved group names should round-trip through the form unchanged.

Both SQL builders take the StringBuilder from BuildSqlWhereByRule and rewrite it for the database. They turn double quotes into single quotes and map ==NULL, !=NULL, == and != to SQL forms. Text values are wrapped in double quotes, so any apostrophe already inside a value passes through untouched and ends the string literal early. I will double every apostrophe first, before the double-quote delimiters become single quotes, so only the content gets doubled and the delimiters stay single. I do this in the SQL rewrite, not in BuildSqlWhereByRule, because that builder's output also feeds Dynamic LINQ, where doubling would change the match.

Numeric values are written into the expression bare, so nothing stops arbitrary text. Where the value is built, the quoted branch (the one that turns an empty value into an empty quoted pair) probably covers the text-like types. I will add a check for the remaining case: the value must parse as a decimal using NumberStyles.Float and the invariant culture, otherwise throw "rule val '<val>' set error". Throwing is better than silently dropping the rule, because a dropped condition widens the result set. I still need to confirm that a NULL comparison on a number field is settled before this point, since the later ==NULL rewrite relies on that text arriving.

The row template in QtRuleSetting writes the saved group into value='...' unescaped. HTML-encoding rule.Group fixes it. Tests should cover three things. A rule NAME == x'y runs on both the LINQ and SQL paths and matches no rows. QTY == "2 or 3" throws that exact message from BuildSqlWhereByRuleForDB. A saved group a'b renders as value='a&#39;b'.